The PVP settlement code still picks its result music and reads its UI continue message through the old audio and UI-to-battle enums. The rest of the client is moving to the shared audio ID table and the CS_* message tables. Settlement should do the same: victory plays the victory BGM, either loss path plays the failed BGM, and the continue-game-flow message still moves settlement on to ReturnMain.

Right now NotifyPVPSuccess plays EAudioBGM.BattleSuccess. NotifyPVPFailureWhenAced and NotifyPVPFailureWhenTimeOver both play EAudioBGM.BattleFail. Each of them then sets the team AI to Pending. HandleMessageUI2Battle compares the incoming id against EUI2Battle.S2B_ContinueGameFlow and fires TriggerContinueGameFlow. Other states are already being moved over: fight states use EAudioID.BGM_BATTLE, replay exit uses CS_UI2Battle.MsgId.EXIT_REPLAY, and the fortress handler builds one of its ids from CS_UI2Battle.MsgId.CONTINUE_GAME_FLOW. If this file stays on the old enums, the ids it compares against may drift from the ones the UI now casts. The continue message would then never match, and settlement would hang.

I'm switching straight to EAudioID.BGM_VICTORY, EAudioID.BGM_FAILED and CS_UI2Battle.MsgId.CONTINUE_GAME_FLOW. I'm not adding a local alias enum, since these methods are simple call sites. The two failure paths keep sharing one track. The Pending AI change and the trigger stay where they are.

Tests should check that the UI casting CONTINUE_GAME_FLOW moves the state machine toward ReturnMain. They should also check that each result path asks AudioManager for the matching BGM id. I still need to look at whether any other sender casts the old S2B_ContinueGameFlow value.